Weapon code compares hero and teammate types against raw numbers like 100 and 200. A reader cannot tell which is the main hero and which is the companion, and a mistyped number would break damage scaling, combo counting or fire effects without any error. The checks should use the project's named type values.

In Weapon_Hero the damage setup checks heroData.Type against 100 to apply the hero's resurrectionDamageScale, and against 200 to apply heroData.WeaponBuff. AddWeaponFire returns early when hero.type is 200, so companions never get the break-fire animator. Those numbers say nothing about what they mean. The same literals appear in Weapon_Dagger, in Weapon (for the fire volume and the combo broadcast) and in the gift call in BattleOverUpgradeItem, so I am changing all of them together.

The project already has two kinds of named values. HeroData has type constants, TYPE_HERO and TYPE_TEAMMATE, and I use those where the value comes from heroData.Type. Character objects use the CharacterType enum, ZhuJue and HuoBan, cast to int, and I use that where the value comes from hero.type. This only works if TYPE_HERO and ZhuJue equal 100 and TYPE_TEAMMATE and HuoBan equal 200, so I need to confirm those values. Behaviour should not change. A test should check that hero damage is still scaled by resurrectionDamageScale, teammate damage by WeaponBuff, and that teammates still skip the fire effect.